In the sale invoice printing code, the local that holds the time part of the converted Persian date is named `timeLocaloutputve`, which is unclear and hard to read. It should get a plain, descriptive name so the report-filling code is easier to follow. The printed time and date must stay exactly as they are now.

The invoice report setup converts `_dateTime` into `fullDate` through `ConvertDate.ConvertDominiDateToPersianDate`. It takes the first ten characters as `date`. If the string is longer than ten characters, it takes the rest as the time, and either way it writes both into the `txtTime` and `txtDate` text objects. The time variable's name, `timeLocaloutputve`, says nothing useful, so I am renaming it to `time`, which fits beside `date`. It is a local, used only in the declaration, the conditional assignment and the `txtTime` assignment, so I only need to update those three places. Nothing outside the method depends on it.

I am deliberately not touching the behaviour the comment describes. `Substring(0, 10)` still throws on a string shorter than ten characters, and the throw still ends up only in the log. The rename should not change that. Nothing new needs a test. At most, a check that an invoice still prints the same date and time text is enough. Other files in the same namespace get similar renames at the same time, for example `selectedBoox` to `branchID` and `drellRelation` to `relation`.